The file still declares and imports types under the `DevExpress.SyvoRia` namespace, while the other spreadsheet sources it works with are moving to `DevExpress.XtraSpreadsheet`. The file should use `DevExpress.XtraSpreadsheet` consistently, so that its references resolve and the assembly builds as one namespace tree.

Right now this file sits in `DevExpress.SyvoRia.Model.CopyOperation`. It imports `Utils`, `Localization`, `Model.History`, `Services`, `Commands`, `Commands.Internal` and `Import.OpenXml` from the `DevExpress.SyvoRia` root. Sibling files are being moved to the `DevExpress.XtraSpreadsheet` root, including the array-formula processor in the same CopyOperation namespace and the OpenXml import destinations. Once they move, these `using` directives point at namespaces that no longer exist, and this file's types would sit in a different namespace from the code that uses them. The fix is a straight root swap: every `DevExpress.SyvoRia` prefix becomes `DevExpress.XtraSpreadsheet`, and the sub-namespace paths stay as they are.

The Office, Utils and Zip imports are not affected and stay as they are. The formula-rewriting logic for sheet renames is not touched. I could add namespace aliases instead, but that would keep two spellings of the same tree alive. Other files that still reference `SyvoRia` need a search too. The real check is that the whole project compiles with no remaining `SyvoRia` references. Existing copy-operation tests should then pass unchanged.